The save routines pad their records with reserved zero ints and false bools, but every literal is wrapped in a redundant cast such as `(int)(0)` or `(bool)(false)`. This clutters code that is already hard to read. The casts should go, and the bytes written to save files must stay exactly the same.

In this file, the `Save` and `SaveProgress` methods write trailing reserved values with `w.Write((int)(0))` and `w.Write((bool)(false))`. Those values must match what `Load` and `LoadProgress` skip. The casts do nothing. The literal `0` is already an int and `false` is already a bool, so the compiler picks `BinaryWriter.Write(int)` and `Write(bool)` with or without them. The same holds for the `-1` sentinel and `88888` in the related save code. Stripping the casts gives the same number of bytes in the same order, so existing saves still load.

The one trap is a cast that changes which overload is called. I leave the `(float)(0)` writes as they are, because a bare `0` would become a 4-byte int instead of a float. I also check that no `(byte)`, `(short)` or `(long)` casts get stripped by mistake. To pin this down, a test should save a record before and after the cleanup and compare the bytes, then load the result back to confirm the round trip.